A dollar sign in an SMS text is converted to the wrong GSM 7-bit code, so recipients see a different character. Dollar signs should be encoded as the correct GSM 7-bit character and arrive intact, like £, ¥ and the other table entries already do.

The `CharacterSets` table has one row per character. In the rows for £, ¥, è and é, the second column holds the GSM 7-bit code: 0x01, 0x03, 0x04 and 0x05. The dollar row has 0x24 there, which is just its Latin code copied over. In the GSM default alphabet, 0x24 is not the dollar sign, so `GsmChar.ConvertToGSM7Byte` emits the wrong byte. The correct code is 0x02, which also fits the sequence of neighbouring rows (@ 0x00, £ 0x01, ¥ 0x03).

I will fix only that one cell and leave the other columns of the dollar row as they are. I still need to check whether any reverse lookup, such as `ConvertByteToGSM7Byte`, reads the second column. If one does, it probably mapped 0x24 to "$" before and will now map 0x02 instead. A test should extend the existing conversion check so that "a[b@$" yields 0x61, 0x1B, 0x3C, 0x62, 0x00, 0x02.